When an item from the shared items page is added to the cart through the popup, the project and section error messages depend on the main page's project search box, not on what the user typed in the popup. An empty popup field can go unflagged, and a filled one can be wrongly flagged. Every item added this way is also saved with the family "PQS", whatever family it really has. The popup should check its own fields, and the cart should keep the item's real family.

In the popup's project handler, the code first sets errorProjectSelectEntry and ProjectNameListPopUp visibility from the popup's state. Then it checks SearchByProjectName.Text == "", which is the main page's search entry, and that check can override the visibility it just set. The section handler has the same check against SearchByProjectName, so the section error follows the project search box, which looks like a copy-paste slip. I will make each check read its own popup entry, ProjectSelectEntryPopuUp and SelectSectionEntryPopUp. That keeps the existing structure, where the empty-text check runs last and wins. An empty popup entry still shows the error and hides the suggestion list.

When the Cart object is built from objTempCartItemsPopUp, the code copies CATNO, Description and SubFamily but hardcodes Family = "PQS". I will copy the family from the source item like the other fields. Anything downstream that filters the cart by "PQS" probably needs a look. A test should type into each popup entry while SearchByProjectName stays empty, check that the error labels follow the popup text, and check that a re-added item keeps a family other than PQS.